When a project is saved with a Planning File, the save prompt only lets the user answer Yes or No, so they cannot back out of the operation. Also, if something fails during the save, the error is silently swallowed. The user needs a way to cancel and needs to see what went wrong.

The prompt asking whether to save the Planning File with the rest of the project offers only MessageBoxButtons.YesNo. A user who opened the save by mistake has no clean way out. I'll switch it to YesNoCancel. The Yes branch stays as it is. I still need to check what the code after the Yes check does when the result is Cancel. If it only special-cases Yes, Cancel probably behaves like No and the rest of the save still runs. That path may need an explicit early exit.

Separately, the catch block takes a bare Exception and goes straight to restoring staticCompleteDataTableWithPaths.SurveyDataTable from a copy of _globalDataTable, so failures are invisible. I'll bind the exception and show exp.Message in a TopMost message box before the restore, matching how the other dialogs here are parented. The restore logic stays untouched. A test should cover three things: Cancel offered and handled at the prompt, a thrown exception surfacing its message, and the data table still being restored afterwards.